The ISO tests build the step-3 wizard state by hand. They duplicate the setup that the drive tests keep in a private helper. When one copy changes, the other is likely to drift. Both test classes should reach step 3 through one shared piece of setup, so the two always match.

Today `DriveTests` has a private `ShowDriveStep(Folder)` that does the setup. It starts the wizard, points `OpenF.FileName` at a made clip "first.avi", and sets `FB2.SelectedPath` to the parent of `Folder`. It then sets `CurrentStep = 3` and calls `UpdateStep`. `IsoTests.CreateIso` repeats the same lines inline, except that it also sets `SF.FileName` before `UpdateStep`. The cleanest fix is to move the helper into the shared `Helpers` module, where `StartWizard`, `MakeClip` and `WaitFor` already live. Both classes can then call it. I'd rather do that than make one test class depend on the other, or copy the helper again.

The ordering changes slightly. `CreateIso` will set `SF.FileName` after `UpdateStep` rather than before. That probably doesn't matter, because `StartISO` runs later and would read the file name at that point. Still, it needs a look to confirm that `UpdateStep` doesn't read `SF` for step 3.

The helper must stop being `Private` so it is visible outside the module, to both test classes. `Helpers` also needs `Path`, which should already be imported. The existing drive and ISO tests should still pass unchanged, since they are the check here.